Some grid columns in the list views show values that have no card control behind them, such as a name read from a related record or a value the business object keeps in the form cache. Today each of these column definitions has to pass an explicit null control. There should be a short way to define such a display-only column by field, visibility, position and caption. The file also still imports several unused data-access namespaces that should go.

Today the shortest way to define a column takes a field name, visibility, position, caption and a card control. It passes on to the full definition with no format, no sort order, no currency binder and 0. That overload's comment says the column should then not be used for grouping or descending sorting. Display-only columns have no control, so callers write null by hand. I will add a four-argument overload that calls the five-argument one with a null control. That keeps the same defaults and keeps one path through the full definition, instead of repeating its long argument list. A null control has to be handled by whatever DefineColumn does with Ctrl. That still needs a look, but an explicit null is probably passed somewhere already.

I am also removing the using directives for the Worker, Common and Agenda repositories and for EntityModels.Common. These probably come from other files moving off those namespaces. I still need to confirm that nothing left in this file uses them, by building it. A test should show that a column defined this way is grid-visible and bound to its field even though it has no control.